In driver, the coroutine waitAndGoToStartPoint takes two parameters named f and f2. From those names you cannot tell which wait happens before a secondary train picks its start point and which wait is the hold while the entry arrow shows. The parameters need descriptive names so callers and maintainers can tell them apart. Behaviour must not change.

The coroutine does two waits. If secondaryTrain is set and play is still on, it first waits f2 seconds, then calls goToRandomStartPoint. Later it sets isEnabled to false and waits f seconds while the entry arrow shows, then checks Engine.isPlaying again. I'll rename f to waitTime and f2 to secondaryWaitTime, which matches what each one controls. I'm keeping the parameter order and the 0 default on the second one, so existing callers that pass arguments by position keep working without edits. I'm not adding any new logic, because the goal is readability only. The Engine class is getting the same kind of cleanup, for example rldex becomes randomIndex.

Callers that use named arguments, such as f: or f2:, would break. I still need to search the project for those. If I find any, they have to be updated with the rename. No behaviour changes. A test would only need to confirm that both waits still use the values passed in the same order.